In the Release wrapper on NCommandPool, the local that receives the native exception pointer is named `intPtr`. That name says nothing about what the variable holds, and anyone reading the method has to trace it into `RaiseExceptionIfNecessary` to find out. The local should be renamed so its purpose is clear at a glance, with no change in behavior.

Today the method checks that the wrapper still points at a native object. It then puts the `nCommand` pointer into a single stackalloc argument slot and calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_Release_Public_Void_NCommand_0`. That call writes an exception pointer into the `out` local, and the method passes that local to `Il2CppException.RaiseExceptionIfNecessary`. The local's name, `intPtr`, only repeats its type. I'm renaming it to `exc` so the name states its role, which is to carry the native exception.

This is a pure rename inside one method. The call order, the argument setup and the null-command handling all stay as they are. The rename touches the declaration, the `out` argument and the raise call, and nothing else needs to change. Other wrappers in the file probably follow the same pattern, but I'm leaving them for now. A test would only need to confirm that Release still invokes the native method and still rethrows native exceptions. The existing behavior should hold unchanged once the code compiles.